In the NPC range gizmo script, the method that draws the green calm-down diamond stores its corner offsets in a local named `attack_range`. That name describes a different range and makes the code misleading to read or edit next to the attack-range drawing. The local should be named for what it holds, with the drawn lines and colours unchanged. Other unclear names across the project are being cleaned up at the same time.

DrawCalmDown builds four offsets: left, right, forward and back, each scaled by npc_behaviour.calm_down_distance. It then draws four green Debug.DrawLine segments one unit above transform.position to form a diamond. The array is called attack_range, probably copied from an attack-range drawer. Anyone scanning the file would think this method uses the attack distance. I will rename the local to calm_down_range and update all eight index uses in the four DrawLine calls. That name matches both the method and the field it reads.

I considered merging this with the other range drawer into one helper that takes a distance and a colour. That would be a larger structural change. This pass is purely about naming, alongside other renames such as AddHorse becoming AddingAlly and clearer locals in TaskController, so a local rename keeps the risk near zero. The variable is local, so nothing outside the method is affected. Behaviour stays the same: same vectors, same pairs of indices, same Color.green, same up offset. There is nothing useful to test beyond confirming the script compiles and the green diamond still appears at the calm-down distance in the scene view.